When a monthly car's cancel time and user are looked up, the first row of the whole cancel table is used, whatever its plate. The car therefore gets another vehicle's cancel time and operator. The values should come from that car's own most recent cancel record.

Right now GetWhereCancel takes no arguments. It selects every row from dbo.MYCarCancelTable ordered by CarIssueDate descending. The caller in the business layer reads the first returned row as the cancel time and user for the current carNo. That row is simply the newest cancel record of any plate, so the data sent for this car is wrong whenever another car was cancelled more recently. The cause is the missing filter, not the ordering.

I'll give GetWhereCancel a carNo parameter and filter with where CPH=@CPH, passed as a SqlParameter rather than concatenated, keeping the descending CarIssueDate order. Filtering in SQL is better than scanning all rows in the caller: it returns less data and keeps the "latest for this plate" meaning in one place. The caller passes carNo and its comment is updated to match. Other callers of GetWhereCancel probably exist and still need a look, because the signature changes.

If a plate has no cancel record, the table comes back empty. The caller then keeps its defaults: the current time and an empty user. A test should cover two plates with interleaved issue dates and check that each gets its own newest record, plus a plate with no records.